Every mini-game test repeats the same steps to open a scene: register the scene builder, load the level, run one frame. Each scene helper also carries its own object-finding helper. This boilerplate is copied across the fly and rope tests. Opening a scene should take one call, and object lookups should be shared by all tests.

Today `FlyTests.Load` calls `MiniGameScene.RegisterFly`, then `Application.LoadLevel("Fly")` and `Host.Frame()`, and only then looks up the player with `MiniGameScene.Find<FlyGamePlayer>()`. The rope tests repeat the same three steps, and the rope variant test does too. `MiniGameScene` keeps its own `Find<T>` wrapper around `Object.FindObjectOfType`, which has nothing to do with scenes. I am moving the generic helpers into `GameTest`: a `Load(name, build)` that registers, loads and runs the first frame, plus a shared `Find<T>`. `MiniGameScene` then exposes `LoadFly`/`LoadRope` instead of `Register*`, so no caller can forget the frame.

In this file, `Load` becomes `MiniGameScene.LoadFly(false, firstCupGoal)` followed by the inherited `Find<FlyGamePlayer>()`. The popup lookup in the game-over test also switches to `Find`. The tutorial flag is still cleared before loading, because the scene reads it while it wakes. The existing assertions should keep passing unchanged. They pin down that the first frame has run by the time `Load` returns.